Checking access on a folder or file fails when its ACL holds an explicit rule for a SID that no longer maps to an account name, such as a deleted user or an orphaned domain account. On a folder, the whole check gives Deny even when no rule denies anything. On a file, the check throws to the caller. An orphaned SID should not by itself decide the result. Only the missing folder or file, or a real Deny rule, should. The doc comments should describe the new behaviour.

Both GetDirectoryAccessControlType and GetFileAccessControlType read only explicit rules, keyed by SID. For each rule they turn the IdentityReference into an NTAccount by calling Translate directly, then check whether the rule is Deny. That direct Translate throws for a SID with no account name. In the directory method the catch turns any exception into Deny, so one orphaned Allow entry makes a folder look denied. The file method has no catch, so the exception goes straight to the caller.

I want a translation that does not throw. One option is a try/catch around each Translate, but that adds noise and would bring a catch into the file method, whose uncaught behaviour is deliberate. Instead I put the single reference into an IdentityReferenceCollection and call Translate(typeof(NTAccount), false). With forceSuccess false, unmapped entries do not throw. I take element 0 with `as NTAccount`, so an unmapped SID probably comes back as a SecurityIdentifier and gives null. The Deny decision comes from acl.AccessControlType, not from the account. So the code that follows must cope with a null account, and I still need to check that nothing later uses it.

The doc comments on both methods need updating, and the same change goes into the other file's copies of these methods. A missing folder still gives Deny, and a missing file still throws. Tests should cover an explicit Allow rule for an unresolvable SID, which should give Allow on both a folder and a file. They should also cover a Deny rule for such a SID, which should still give Deny.